The recipe declaration screen no longer fits the shared client framework it is built on. The framework now expects every grid column to be given its translation token explicitly, and the server function call for declaration set data hands back a response object that carries the result, instead of the result itself. The recipe row model also identifies a row's material through its Id. This screen should compile against those conventions and behave as before: the Version column keeps its label, declaration values still load for ingredient rows, and hiding or showing a component still applies to every occurrence of it.

Three spots in this view model still use the older framework conventions. The Version column is added with AddFieldLabel and only a selector, relying on the label being worked out from the property. Declaration set data is loaded with an expression that reads .Result.Json straight off the call to ExecuteFunction, inside the await. Because of operator precedence, .Result is read from the returned task before anything is awaited, not from the awaited value. SetVisibilityForRow finds matching rows in VisualRowsPerDeclarationSet by MaterialId and MaterialType.

For the label, I pass NorrorelTranslateToken.Field_Version. The neighbouring Site and Customer columns already pass tokens, so the grid setup becomes consistent. For the function call, I wrap the await in parentheses so the call is awaited first, and then read .Result.Json from the response. This matches the password dialog, which now reads Success from the awaited response. The FromJson into Dictionary<int, List<IngredientDeclarationValue>> does not change. Rows missing from that dictionary still keep their current values.

The visibility match is where I have to be careful. The comment says matching is by material and not by row instance, so one component that appears several times in the total composition is hidden or shown everywhere at once. I switch to x.Id == row.Id and reword the comment to "material Id". Before relying on this, I still need to check that Id on RecipeDeclarationCompositionValue really carries the material's id, shared by repeated occurrences, and is not unique per row. If it were unique per row, only the clicked row would toggle. A test should toggle a component that appears twice in the composition and confirm that both rows change IsHidden, while a different material type with the same Id stays as it was. A second test should confirm that declaration values load for ingredient rows.